The application no longer compiles against the current version of the shared library. CsXrdVariable.GetVar and SetVar no longer return a CsXrdVariable. The SSEtiType label-type names have also changed, so members such as SSPlineLoc no longer exist. This file's variable get/set commands and its handler for appended objects need to build again. They should behave as before: print a variable's value, and find the label objects among newly appended entities. Until then the plugin cannot be built or loaded.

Today the get/set variable commands declare the result of CsXrdVariable.GetVar and SetVar as CsXrdVariable and then print xVar.Value. The library now appears to return an AutoCAD TypedValue from both calls, so these declarations no longer type-check. TypedValue also exposes Value, so the WriteMessage formatting can stay as it is. I only change the declared type in the three places: GetVar, SetVar with Nothing, and SetVar with the typed string. I don't wrap or convert anything. TypedValue is a structure, so xVar itself can't be Nothing. After SetVar(StrName, Nothing) its Value may well be Nothing, and String.Format simply prints that as empty. I still need to check what the library returns for an unknown name.

The appended-objects handler builds a one-element SSEtiType array with SSPlineLoc and passes it to GetFilterEti together with AppendedObjIds. That member is gone. The comment there says the labels being searched for are MLeaders. Other code that writes label information for multileaders is moving to ETI_OBJECT, and the specific pipe labels get their own ETI_EUTUPE, ETI_EUTUSILENT and ETI_PCECOUPE values. So ETI_OBJECT is probably the right replacement here, though I should confirm it against the enum definition. Choosing one of the pipe-specific values would silently narrow the filter.

Other callers of GetVar, SetVar and the old SSEtiType names across the solution still need a look. A test should check that the get/set commands print the stored value. It should also check that GetFilterEti, run over newly appended objects, returns the labels stored with ETI_OBJECT by the properties command.